Reading a PGN game that starts from a FEN position breaks in two cases: when the move number and its dot end the line (e.g. "1." followed by a newline), and when the movetext is only a result such as "1-0". The reader should accept both. Separately, a copied reader should keep the game result, so writing the copy gives the same PGN as the original.

In the FEN-only branch of the movetext parser, I skip digits with `while (Char.IsDigit(line[pos]))` and then count dots with `while (line[pos++] == '.')`. Neither loop checks the line length. For "1.", the dot loop reads past the end and throws. For "1", the digit loop does the same. When a result like "1-0" or "1/2-1/2" comes straight after the number, the dot loop stops on '-' or '/' with zero dots, so the code falls into the else branch and returns ErrorType.Invalid. I will bound both loops by `line.Length`. I will also narrow the error branch so it does not fire when the character that stopped the dot scan, `line[pos - 1]` because of the post-increment, is '-' or '/'. I am keeping the existing scan rather than adding a separate result pre-check. A lone digit at the end still fails, because `line[pos - 1]` is then that digit.

The copy constructor copies the tags but not `pgnResult`, so `new PGNReader(reader)` writes a different result. I will copy that field too. Tests should pin down three things: a copy writes exactly the same buffer as the original; "1.\ne4 Kd7 *" gives the moves e4 and Kd7; and "1-0" alone reads as Ok with PGNResult "1-0".